Fleet upgrade offers never cover the vehicle model with the highest ID. After sorting, the last group of same-model vehicles is never evaluated, so a company whose largest fleet has that model gets no upgrade suggestion for it. The price of an offer is also looked up using a city from a vehicle of the next model, not one from the group being upgraded. Every qualifying model group should be evaluated, and each offer should be priced from that group's own vehicles.

GetUpgradeTasks sorts the vehicles by Entity_base.ID and scans for runs of equal IDs. A run closes only when vehicles[first] has a different ID than vehicles[last], and the loop stops at first < vehicles.Count. The trailing run therefore never reaches the count check or the upgrade logic, and the comment admits this. There is a second fault: inside the closed run, the price is computed from vehicles[first].Route.Instructions.Cities[0]. Because of the run-closing condition, vehicles[first] is always the first vehicle of the next model. Once the last run is included, first equals Count and indexing it would go out of bounds, so this must change as well.

I'll widen the loop bound to first <= vehicles.Count. I'll close a run when first == vehicles.Count, checked before indexing through short-circuit evaluation, or when the ID differs. Then I'll price from vehicles[last], which belongs to the run. The alternative is to duplicate the evaluation after the loop, but that would copy the whole run body. The comment needs rewording.

A test should check four things. A fleet made entirely of one model with three or more vehicles gets evaluated. The highest-ID group gets an offer. The price uses a city from that group's routes. An empty list still does nothing: the scan starts at 1, so the loop body never runs.